Several test methods in this test class carry prefixes such as C1h_, B36_, B37_ and B39_ in front of their descriptive names. These look like leftover tracking codes that mean nothing to anyone reading the test output or the code. The tests should be named by what they check and nothing else, so that failure reports are readable and the names do not depend on an outside numbering scheme.

Each of these xUnit tests already has a clear behavioural name, but it is preceded by a short code: C1h_ on the person-list report test, B36_ on the test report for company 0100, B37_ on the company delete test and B39_ on the encoding repair test. The meaning of these codes is unclear from the file itself, and they clutter the test explorer and failure output. The fix is simply to drop the prefix and keep the existing descriptive part, for example PersonListReportListsTheChosenFieldsUnderItsCondition. I am not rewording the names or touching the bodies; the setup calls through PeldaAdatok.Ceg and PeldaAdatok.Szemely and the assertions stay exactly as they are.

Since [Fact] methods are discovered by reflection, nothing should call them by name. Still, I want to search the project for the old prefixed names in case a test filter, a run script or a document refers to them, and update those. Other test files probably use the same prefix convention, so they get the same treatment for consistency. I also need to check that removing the prefixes does not make two methods in one class share a name, which would fail to compile. No new test is needed: the existing tests pinning the report, delete and encoding behaviour should still pass unchanged under their shorter names.